Renaming a note only renames its folder and its {name}.nts file. Text notes also keep a {name}.md file, and drawings keep a {name}-ink.nts file. Those files keep the old name inside the renamed folder. As a result, after a rename the editor probably no longer finds the note's content under the new name. A rename should carry every file belonging to the note over to the new name, and the folder's old name should no longer exist.

RenameNotes currently moves the note's folder under BELTAZO-NoTas/App/Notes from oldName to newName. It then renames only oldName.nts to newName.nts if that file exists. Text notes also store oldName.md, and drawings store oldName-ink.nts. Neither is touched, so they stay behind under the old name in the renamed folder. The fix is to handle every file ending the same way. I'll loop over ".nts", ".md" and "-ink.nts" and apply the existing exists-then-move step to each. That keeps the per-file File.Exists guard, so a note that lacks one of the files is fine.

One overlap needs care: "-ink.nts" also ends in ".nts". That does no harm, because "ink.nts" and "ink-ink.nts" are separate names and each ending builds its own full file name. Error handling stays as it is. Any exception is logged and stops the rename partway, which can leave some files under the old name, and the doc comment should say so. A test should create a Text note and a Draw note through CreateNoteFolderFile and rename both. It should then assert the exact file sets: text2.md and text2.nts, and ink2-ink.nts and ink2.nts. It should also check that the old folder is gone.